The setup code has several names and expressions that mislead readers. In the drive-role grouping, the loop variable is called `org`, although each entry is a path paired with its role label. In the elevation check, a needless nullable cast hides that the fallback is just a plain boolean. I want these read clearly, so later fixes in this area aren't based on misunderstandings, with behaviour left exactly as it is.

The facts gathering builds `roles` by looping over two-element string arrays. Each array holds a path (system drive, Docker data-root, install folder) and a human-readable role. It takes the drive letter from the first element with a regex, skips entries that don't match, and appends the role to that drive's slot so that each distinct drive is queried once. The loop variable `org` says nothing about this. I'll rename it to `pathRole` in its three uses and keep the logic as is, including the `?? ""` guard on a null path and the upper-casing of the drive. This is part of a wider naming pass: in other files `phase1_in_progress` becomes `preflightInProgress`, `ResumeDecides` becomes `MarkRetryPending`, and `g` becomes `exit`.

In the elevation check, `isElevated` falls back to `(bool?)isElev ?? false`. `isElev` is probably a plain bool, so the cast and coalesce just give back `isElev`. Using it directly makes the conditional's type bool, which also confirms it isn't nullable. If it were, the assignment would no longer compile, which is a useful check. A test should pin down that roles grouped per drive and the `isElevated`/`isAdmin` results stay the same, including the case where `elevated` is null.